Preloading stage lists breaks when the server returns a successful response with no data list at all, not just an empty one. Both background preload and test-training mode should treat that case like an empty list. Also, after the "all stages tested" message appears, the click state should be released so the user can click again.

In GetSimpleInfoState, the background preload path checks siLisr.Success() and then reads siLisr.Data.Count to decide whether to move on with Transition(PreLoadState.LoadNexTarget, ...). The test-training branch, where StageLoaderData.TrainingMode == 0, reads Data.Count in the same way before showing the "still in development" box. If a successful response carries a null Data, both reads throw instead of taking the empty-list path. I'll guard each check with a null test, Data == null || Data.Count ..., so a null list means the same thing as an empty one. I'm not changing how the server response is built, because the other paths that read it probably still need a look anyway.

Separately, when list.Count == size, the "all tested" message shows but StageLoaderData.BClick stays set. That probably leaves the entry point stuck as already clicked, so I'll reset BClick to false there. The other branches may already handle BClick and need a check. Tests should cover success with null Data in both modes, success with an empty list, and BClick being false after the all-tested message.